The line scene node code no longer builds against the current engine APIs. Its LineMaterial construction and mesh overview calls use parameter names that those members no longer accept, and a reference to the Vulkan Buffer type probably clashes with another type of the same name. The same breakage shows up in the model and poly-line nodes. The goal is for LineBaseNode to compile again with its behaviour unchanged: the same default black 1-pixel material, the same owned-material handling, and the same mesh details in its debug overview text.

LineBaseNode's three constructors create their own LineMaterial by passing the material name through a named argument, materialName. The current LineMaterial constructor calls that parameter name, so these calls no longer compile. The overview text method passes showMeshName, showBoundingBox, showVertexCount, showDataCount and showMemorySize to GetOverviewText on the mesh. The mesh now takes showCounts, showBondingBox, showPrimitiveTopology, showGpuHandles and showFlags. ModelNode needs the same update to its mesh call, and its GetDetailsText calls move to the showDirtyFlags, showVersion and showGpuHandles names, so I'll match its form exactly. The bounding box parameter really is spelled showBondingBox, and I have to use that name as it stands. Fixing the spelling belongs with the mesh API, not here.

For each constructor I keep everything else as it is. CreateMaterialName(name) still provides the material name, and disposeMaterial still gets set after the Material assignment, because the init accessor's DisconnectMaterial clears the flag. The mesh overview keeps showGpuHandles tied to the caller's flag, and every other option is turned on, which matches what ModelNode now does. The output text will probably differ a little because the mesh decides what each option prints. I should check whether any test or snapshot compares that string.

I also add an alias that binds Buffer to Telrabex.Vulkan.Buffer. The likeliest cause is a clash with System.Buffer through implicit usings. An alias fixes that for this one file without fully qualifying every use. A build of the whole solution should confirm these nodes and the poly-line base constructors, which now pass isLineStrip, compile again. A quick test should also check that a LineBaseNode built with the default constructor still has a black material with a 1-pixel line that it disposes itself.